In DocumentoViewModel, numeric values typed with a dot decimal, such as "1.5", are misread as 15 when the app runs under a comma-decimal culture. Both "1,5" and "1.5" should give 1.5, and grouped amounts like "1.234,56" should still parse correctly.

The conversion helper returns decimals unchanged. Otherwise it parses the string with NumberStyles.Any under CurrentCulture first, then under InvariantCulture, and falls back to 0m. NumberStyles.Any includes AllowThousands. Under a culture like es-ES the group separator is '.', so "1.5" parses under the current culture as 15. The invariant attempt is never reached. I can't just swap the order, because then "1,5" would hit invariant first and come out as 15.

So the first attempt stays on the current culture but drops AllowThousands, while keeping currency symbols and the other flags. The invariant attempt runs next with Any. A final CurrentCulture attempt with Any catches grouped input such as "1.234,56". That string fails the first attempt, and it probably fails under invariant because a comma after the decimal point is invalid there. In a dot-decimal culture the order gives the same results as before. One known tradeoff: "1.234" under es-ES now reads as 1.234, not 1234.

Tests should run under a comma-decimal culture and check that "1,5" and "1.5" both give 1.5, "1.234,56" gives 1234.56, a decimal passes through unchanged, and unparseable text gives 0.